In the composition-picking dialog, a double-click on the manual grid's empty area below the last row still picks an item, so a composition I just took back from the chosen list comes back. A double-click should pick only when it lands on a real data row.

The double-click handler on the manual grid probably acts on the grid's current row, not on where the mouse actually is. After ButtonUnSel takes a pick back, the grid keeps a current row. A double-click in the blank space under the rows then re-adds that row as if the user had chosen it, and the taken-back item returns to the details. I want the handler to hit-test the cursor position against the grid's rows. It should do nothing when the point falls outside any data row, and that includes the fixed header rows and the area past the last row. Falling back to the current row is exactly what causes the problem, so that fallback has to go. A double-click on a real row should still pick as before. Other grids in the dialog that use the same pattern may need the same check, and I still need to look at them.

The existing test already checks that a taken-back pick is not added. I'll extend it to cover the off-list double-click. The test gets the last row's cell rectangle from GetCellRect and moves the real cursor a few pixels below it. Then it invokes the protected OnDoubleClick through reflection and puts the cursor back where it was. The details must still read "A0001=1.6,A0004=78.2". The test's name changes to describe both checks.